The voucher module carries a set of misspelled and inconsistently named identifiers that make the code harder to read and search. In this filter form, the Load handler is named after a generic data filter form rather than the form it belongs to, and the two required text boxes store their PreValidation inherit setting as a bare number that hides which flags are on. Related code elsewhere has similar typos in a connection-creation method, a lookup grid field and import load handlers. Names should be corrected and the flag value made readable, with no change in behaviour.

The form sets its Name to "frmDataFilterPXA", but its Load handler is called frmDataFilter_Load and is oddly indented compared with the rest of the class. The handler reads the branch rights from SmRightsLib.VoucherRights and builds an inlist(ma_dvcs, ...) filter from them. Renaming it to frmDataFilterPXA_Load makes it match the form, and the wiring in InitializeComponent has to use the new name as well. Otherwise the build fails. Nothing in the body changes.

txtSo_ct and txtMa_dvcs set PreValidation.Inherit by casting the integer 224 to PreValidationInheritFlags. That is valid code, but it says nothing to a reader. I plan to write the value as a combination of named members, KeyMask, RangeMinMax and RangeLength. The form is designer-generated, so I will follow the pattern the designer itself would emit, with the combined enum members wrapped in a cast. I could have left the number and added a comment. Named flags are better because the designer will keep them, while a comment could be dropped when the form is regenerated. I still need to check that these three members really add up to 224 in the C1 version we reference. If they do not, the validation behaviour on the two required fields would change without any warning, so I will confirm the enum values before committing.

The same cleanup applies in several other places. Public.CreateConnetion becomes CreateConnection, and both Main and the test setup call it, so those call sites must change with it. The static field gridLooUp1 becomes gridLookUp1. FomImport_Load and FomImport_LoadPXA become FormImport_Load and FormImport_LoadPXA, along with the lines that hook them to the Load event. I should search the project for any remaining uses, since a public static field may be referenced from other forms.

No logic changes, so a successful compile covers most of the risk. The existing test, which opens the connection through the renamed method and loads a voucher, is enough to confirm that startup still works. One more check worth doing is to open the PXA filter form and confirm that both fields still reject empty input and that the branch filter is still applied.